Object references are wrapped into usual values through a double cast, first to object and then to the usual type. This hides which conversion actually runs, and it is handled inconsistently across the code. Object-to-usual wrapping should use one explicit, readable form, with unchanged runtime behaviour, including for null references.

In `_VerticalSpinner`, message 1127 with a positive `lParam` and no `lIndispatch` is handled by checking `this.Client` against `(Vulcan.__Usual)(object)null` before looking for `UPDATEFROMSPINNER`. That double cast depends on a user-defined conversion operator on `__Usual`. Which overload the compiler binds is not obvious to a reader, and the same pattern is spread through many files: arguments to `Empty`, `IsInstanceOfUsual`, constructors, and `__InternalSend` arrays. Calling the `__Usual` constructor that takes an object says exactly what is meant. I still need to check that the object conversion operator just delegates to that constructor, because otherwise the semantics could shift.

The risky case is null. `new __Usual((object)null)` has to produce the same value the cast did. Otherwise the `!=` test on `Client` and the `Empty` checks on null items or menus would change meaning. This is a bulk edit across many files. A few inner casts, such as `oIconResource`, may stay as they are for now.

Tests should pin down three things. A spinner with a null client skips `UPDATEFROMSPINNER`. A client that has the method receives it. `Empty` still returns true for a null wrapped object.